The death-match start is tested twice. One test hand-builds the match settings and registers the arena scene itself. The other goes through the real arena lobby. The duplicate hides which path actually matters, and it drifts as the menu tests move to the host's real scenes and prefabs. I want one death-match start test, driven through the lobby. It should still check strictly that the opponents are five computer-controlled bots and not just five filled slots.

This test class has two ways of reaching a death match. DeathMatch_StartsAgainstFiveBotsInTheArenaOfItsDifficulty registers the host scenes, then registers "Arena2" by hand at Scene.TutorialArena + 2. It builds settings with Settings(50), GrowDifficult and AddBet(20), and calls StartDeathMatch directly. The lobby-driven test reaches the same BattleSPDeathMatch through OpenArenaLobby. Both check SceneID 2, the main character in slot 0, and loading of Arena2. The hand-built test also checks that the five other warriors are not player-controlled. The lobby test only counts non-null slots, so a second player-controlled warrior would pass unnoticed. The same consolidation is happening in the other menu tests: the battle-royale check folds into the lobby test, and the message box now comes from the game's prefab.

I'll delete the hand-built test and move its stricter predicate, bot != null && !bot.ControlledByPlayer, into the lobby test. That way the single remaining test covers the real entry point and still rules out an extra human fighter. I won't keep a second test just for the manual scene registration. That registration duplicates what the host should provide, and it could mask a missing registration in the real setup.

One thing is lost. The hand-built test asserted ResultHandler.FragsGoldMultiplier == 60 for its particular bet and difficulty. The lobby test checks DMSettings.CurrentGloryReward instead. I still need to look at whether the gold multiplier is covered somewhere else, or whether it deserves its own assertion through the lobby.